When a foe marked by the shell's attack turns undead, it keeps the SuiguBuff mark and its reduced defence (DEFAD stays at -0.5). Undead foes should shed the mark and get their defence back. A test needs to pin this down.

The existing test checks that a shell hit deals 0.26 of BASEATK as physical damage, puts a SuiguBuff on the foe, and leaves the foe's EnemyBUFF DEFAD at -0.5. Nothing checks what happens when that foe becomes undead while marked. The mark probably holds on because nothing in its per-frame handling looks at isUndead. Other units in this change are having their state cleanup tightened as well: stuns ending effects, and a dash ending when its target falls. This gap is of the same kind.

In the existing shell test, right after the mark is confirmed, I set foe.isUndead = true and wait 0.1 s. I then assert that SuiguBuff is gone and that DEFAD is back to exactly 0f. That second check is the important one. Removing the component without undoing its -0.5 would leave the defence permanently lowered. The SuiguBuff logic probably still needs to be changed so it notices the undead flag and restores the defence it took before it destroys itself. The later HP and ATKAD checks in the test should still pass unchanged.